Periodicity is now carried as one shared enumeration, by the chart, the history providers and the feed request contexts. The symbols manager still compares the chart selection against a separate periodicity type. Tick-based bar grouping must keep working on the shared type.

Today the manager checks whether `_chartSelection.Periodicity` equals `Periodicity.Tick` in three places. The first is after a history load trims `SymbolsData` to the min/max date window and restarts the tick counter. The second is when a new symbol is added with an empty bar list and subscribed to the feed. The third is on a quote update, where it picks the tick-grouping path that reads `_ticksAfterLastUpdate` and treats a missing entry as zero. The chart's `Periodicity`, `IHistoryProvider` and the Eikon request context now use `ManagerPeriodicity`. The selection's periodicity probably follows, so comparing it against the old enum no longer type-checks.

I'll compare against `ManagerPeriodicity.Tick` directly. Casting between the two enums by integer value is the other option. It would depend on both enums keeping the same member order, and the new enum has extra members and aliases. The aliases (`Second`, `Minute`, and so on) don't touch `Tick`, so the check stays exact. Other callers of `_chartSelection` probably need the same switch, which I still need to check. A test should confirm that with tick periodicity the counter resets to zero on reload and on add, and that quotes take the tick-grouping path. It should also confirm that non-tick periodicities never touch the counter.